The model classes each refer to the SQL null marker through a different utility member: MyCode.Utils.NullText in the BilledMeterClass code, Utils.NullKeyword in the MobileApp code, and Utils.Sc in the marital status and medical code. They all mean the same thing: the literal written into generated SQL for a missing value, or compared against incoming strings. The scattered and unclear names make the code hard to read and easy to get wrong. The model code should use one clearly named null marker throughout, and the SQL it generates and its validations should behave as they do now.

In this file, the BilledMeterClass model builds SQL by string concatenation. When it assembles the insert/update fragments it writes a null literal for [UpdatedBy] and [UpdatedOn] into SqlFieldsValues and SqlUpdateValues. When EntryID comes back as an empty string, it substitutes the same literal into the WHERE condition. The permission check passes it as the fallback to GetSessionValue for UserEntryID and SessionID. BilledMeterClassByBilledMeterClassName compares the lowercased name against it to skip the 150-character length check. Every one of these uses reads MyCode.Utils.NullText.

The problem is naming, not behaviour. Other models do exactly the same work through Utils.NullKeyword or through Utils.Sc. Sc in particular tells a reader nothing. Having three names for one concept invites someone to pick the wrong one, or to add a fourth. I'm settling on a single member, Utils.ErpNull, and pointing every model at it. In this file that means replacing NullText in the column defaults, the EntryID fallback, the two session-value defaults and the length-check guard.

I considered keeping one of the existing names, such as NullKeyword, and rewriting only the others. None of them reads well across all call sites, though, and Sc is opaque. A fresh, explicit name makes the intent obvious at each concatenation. I'm not changing how the SQL is built. Moving to parameters would be a far larger change with behavioural risk, and the goal here is a rename that leaves output identical.

The key edge case is the value of the marker itself. The length guard compares against BilledMeterClassName.ToLower(), and the MobileApp checks do the same. So ErpNull must hold the same lowercase text that NullText produced today, or a name equal to the null word would start hitting the length check differently. Casing matters in the other direction too: the MobileApp update does Replace("'NULL'", "NULL") on its values, and the generated SQL has to stay valid as a bare literal. I need to confirm that NullText, NullKeyword and Sc all had the same value before collapsing them. If any one differed, the call sites that used it would change meaning.

Beyond this file, every model that touched the old members needs the same switch. MobileApp and the marital status/medical code are among them, and there are probably more generated model classes. Once nothing references NullText, NullKeyword or Sc, I can decide whether to delete them or leave them as obsolete aliases. A project-wide search settles that. The unrelated edits travelling alongside, such as a GetDTAsync call dropping its named optional arguments and a new attachment navigation method on TelecomMast, don't affect this file.

For tests, I want to pin the generated SQL text. The insert/update fragment for BilledMeterClass should still contain the null literal for [UpdatedBy] and [UpdatedOn]. An empty EntryID should still yield "[EntryID]=" followed by the null literal. BilledMeterClassByBilledMeterClassName should still throw for an over-long ordinary name and still skip the length check when the input, lowercased, equals the null word. A direct assertion on the ErpNull string value guards against the marker drifting later.